Chip, coin, jackpot and win amounts in the card-game screens are formatted through the draw-gold game's comma helper. Every balance display in these games should use the project's shared balance formatting, so the same amount looks the same wherever it appears.

In RootForPointGame's animated number setter, the text is formatted with GameDrawGold.NumToStrWithComma in three places: the immediate set, each DOTween tick, and the completion callback. The same helper is used across the poker and Game5 UI for chips, blinds, call values, jackpot buy buttons and win reports. That ties unrelated games to one game's helper and prevents a single project-wide rule for balances. I will route all of these through StringUtils.FormatBalanceStr. One formatter gives one point of control, which is better than patching each call site or keeping a second game-specific copy.

There is a catch. This setter, and the jackpot update in Game5, read the current value back by stripping commas and calling long.TryParse. If the new format ever adds anything other than commas, such as suffixes or decimals, that parse fails or gets the wrong number, and the tween starts from the wrong value. I still need to check what FormatBalanceStr produces. A test should check that formatting and then parsing the text gives back the original value, including for zero and large values.